Looking up the exchange rates for a date returns nothing when the DateTime passed in has a time of day, even if rates exist for that calendar date. The lookup should match on the calendar date alone, whatever the time part. Otherwise voucher entry finds no rate for the day.

GetExchangeRateDateWise filters GL_FCRATEDATE with FRD_DATE = @2. The stored rate dates sit at midnight, as the FCRate test's 2026-01-10 row shows. So a p_Date like 10 Jan 15:00 from a voucher or a picker compares as a different value and matches no row. I wrap both sides in date() so only the day is compared. I could truncate p_Date in C# with .Date instead, but that still breaks if a stored FRD_DATE ever carries a time. Comparing dates on both sides handles either case, and it is the same approach I'm taking in GetTotalCreditAmt for VM_DT <= @2. date() is probably the SQLite function, which fits the IFNULL already used in that query.

In the FCRate test, a call with 2026-01-10 15:00 and year "2026" should return exactly one row. The ReviseReceipt test should set VM_DT to Jan10 plus 15 hours and still expect a total credit of 100.